Entities such as LabTestItems throw a NullReferenceException from Equals and GetHashCode when their composite key is not yet set, for example when a fresh object goes into a set or dictionary before the key is assigned. These calls should work without a key.

Today LabTestItems.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id, so any entity whose LabTestItemsId has not been set throws. The doc comment even states this precondition. That is fragile, because collections and change tracking can hash or compare an object before its key is filled in. The same pattern repeats across the other mapping classes, such as QcSpecimenResult, ClinicSchedule and DrugStorageProfile, so I fix them all the same way.

I keep identity based on the key alone and make it tolerate null. object.Equals(this._id, castObj.Id) treats two null keys as equal and one null key as unequal, and otherwise defers to the key's own Equals. GetHashCode uses 0 for a null key, so it stays consistent with Equals. I drop the "must be set" sentence from the comment. A test should check that two keyless instances compare equal and hash alike, that keyless against keyed compares false, and that equal keys still give equal hashes.